After an ESN scan, the tool only lists the units it finds. Users need three more things: test each found unit on its port, program every listed unit in one pass, and view one unit's diagnostic state bytes. Scanning, error logging and list updates must keep working the same.

Today queryESN builds request frames (0xAA, total length, command, then two trailing bytes). On every _shouldStop exit it re-enables the talk-to-device control and resets the progress bar. errorLogWrite appends "date,HH:mm,message,port" to a fixed path, creating the file if missing, and throws if the folder is absent. listViewAdd marshals through InvokeRequired, writes the running count into the ESN header and sets column widths to -2. The new testing form asks for the ESN (0x01) and firmware versions (0x05) the way queryESN does. So these routines probably need to be reimplemented where the new forms can share them.

I will keep the current bodies under _old names instead of deleting them. That way they stay available for reference, and the new versions can take the original names without duplicate-member errors. I still need to check that every caller binds to the new versions with matching signatures. A test should confirm that a scan still fills the list and header count, and that every exit path re-enables the control. It should also confirm that the error-log line format is unchanged.